In the soft panel's modulation-limit view, the peak and RMS phase-error limit rows (normal and extreme conditions) show and parse their values as percentages. They borrow the unit and converter that the EVM rows use. Phase error is an angle, so users see a "%" suffix on these rows, and any value they type is read as a percent, which is wrong. These four rows should show and accept their limits in degrees. The EVM rows should keep using percent as they do now.

Right now the four phase-error NumericParamValue rows (PeakPhaseErrorLimitNormal, PeakPhaseErrorLimitExtreme, RmsPhaseErrorLimitNormal, RmsPhaseErrorLimitExtreme) set their Units and Converter to the same `unit` and `converter` locals that the EVM rows built earlier in the method. The comment above them says this sharing is on purpose. It is a mistake, though: phase error is measured in degrees, so showing these values as percent labels them wrongly and, through the converter, probably formats and parses them wrongly as well.

I plan to create one degree unit, `new Units("deg")`, and one `NumericConverter` wrapped around it. I'll do this once, just before the phase-error block, and give both objects to all four rows. That keeps the pattern the EVM rows already follow, where a single unit/converter pair is shared by several rows. I'll leave the existing `unit` and `converter` alone, because the EVM rows still need percent. The one-argument `NumericConverter(Units)` form only makes sense if `converter` is built that way too; I still need to look at how it is constructed earlier in the method. I'll also need to check that "deg" is a unit string that Units and the display layer understand. The comment above these rows has to change as well, so it no longer claims they share the percent unit.

Only this view changes. The LabelFunc and Modifier setup for the four rows stays as it is. A test should check that each of the four phase-error rows has a Units of "deg". It should also check that converting a value through their converter gives a degree-formatted string, and that the EVM rows above are still percent.